The forum business layer no longer compiles against the current account module and core environment. The client BL is now reached through the account BL. The access-check call takes an extra argument. Author lookups return an ID rather than a BID, and two lookup methods have been renamed. The forum's client and object ID table and its HTML keyword list also need to be in the BL namespace. The forum BL should build again and behave as before: the same access checks, author IDs on new forums and posts, client lookups for associations, and author names.

The repository class builds a small set of lazily created BL helpers. One of them, Client, currently constructs LORLARIA.FM.N001.Account.BL.Client directly from the environment. The account module now exposes clients through LORLARIA.FM.N001.Account.BL.Account, whose Client member is of type Account.ClientBL. I could look for another way to construct a ClientBL on its own. Creating the Account object is the path the module now offers, though, so I'll cache an Account in _blAccount and have the existing Client property return _blAccount.Client. Keeping the property name Client means every `_rbl.Client` call site keeps working. Only its return type changes.

The lookups on that client also change name. Where the code calls `_rbl.Client.Get(id)`, it now calls Restore. That covers resolving the client when creating a topic for an associated component, and building the list of clients for a forum's associations. That loop still costs one client lookup per association, as its comment says. The author helper follows the same pattern: RestoreSignature becomes RestoreName in GetAuthorName, and the value passed through is still the nullable AuthorBID. What RestoreName returns for a null argument probably matches the old method, but it still needs a look.

Author.Restore(Environment.User) is now read through its ID rather than its BID when filling AuthorID. That happens in both overloads that create forums and when creating posts, both the simple overload and the one with status and flags. The forum overload that takes a parent object keeps its guard: with no logged-in user it writes 0 rather than looking up an author. I should check that the AuthorID column really wants this ID. The name suggests it, and the old BID property probably no longer exists on the returned object.

The forum's constants move to a Dictionary class in the LORLARIA.GM.N612.Forum.BL namespace. That class holds Clients.PlugIn and Clients.Table_Post_StatusBID as offsets from the module's base client ID. It also holds Objects.BL.Post_Status_* numbered like BO.Post.StatusType, plus HTML_KEYWORDS. Every reference to LORLARIA.GM.N612.Forum.Dictionary becomes fully qualified under BL. This covers the default client, the status access switch, and the keyword stripping in moderation. I'm spelling out the full name instead of relying on the enclosing namespace because "Dictionary" is easily ambiguous with System.Collections.Generic.Dictionary. The switch still casts the client to long, and its default branch still returns false.

CheckRunAccess calls Environment.CheckAccess, which now takes an extra parameter before the trailing 1. I'll pass null there. My intent is to keep today's behaviour: the current user, the resolved client, the object ID, and a denial that yields false or an exception depending on ThrowException. What null means to the environment still needs confirming against the new signature. Other files in the project move to the same new APIs at the same time. These include the DAL search filters reading CreateDate/EditDate ranges, the renamed RestoreByClientIDComponentID command, and an alias for Forum in ForumStructureView. So this file only has to match them.

A test should pin down that each BO.Post.StatusType value checks access against Table_Post_StatusBID with the matching Post_Status_* object, and that an unknown status returns false. It should check that the default client equals Dictionary.Clients.PlugIn. Forums and posts created by a logged-in user should get the author's ID as AuthorID, and a forum created through the parent-object overload with no user should get 0. GetAuthorName should return the name restored by RestoreName. Finally, moderation should still strip the entries of HTML_KEYWORDS after lowercasing the text.